The hand-maintained FlatBuffers table code in the networking structs, such as AccessDeniedError and ClientMetadata, relies on builder and Table APIs that the current FlatBuffers C# runtime no longer offers in the same form. It uses StartObject and EndObject and sets Table fields one at a time. These structs need to compile and behave the same way against the newer runtime, matching the other protocol tables so serialization keeps working.

Right now each struct's __init assigns __p.bb_pos and __p.bb directly on its private Table field. The create and end helpers call builder.StartObject(n) and builder.EndObject(). The newer FlatBuffers runtime, which the other table types in the project target, names these builder calls StartTable and EndTable. It also builds the Table through its constructor taking the position and buffer. So I replace the field-by-field assignment in __init with __p = new Table(_i, _bb). I switch StartObject(25) to StartTable(25) in ClientMetadata's create path and EndObject to EndTable in EndClientMetadata. AccessDeniedError's __init gets the same treatment. I considered keeping the direct field writes, but the constructor form matches the freshly added tables like NullableInt and Vec3. It also doesn't depend on how the runtime exposes Table's fields.

The slot count of 25, the field order by size and the accessor offsets all stay as they are, so the wire format shouldn't change. Other generated files, such as ProfileBackground and the crew requests, need the same edits, and comments that mention StartObject or EndObject should be updated too. A test should build a ClientMetadata and read it back through __assign, checking that every field round-trips. A similar check is worth adding for AccessDeniedError's VerifyAgeRequired default when the field is absent.